Several spawn calls store the result of Instantiate in locals that are never read. Examples are fw in MainCharacterCollider, and gm and newCircle in GenerateEnemy. Each one also carries a cast to Transform. The dead assignments add compiler warnings and noise, so they should go while spawning keeps working as before.

In MainCharacterCollider, the star and key pickups both spawn fireworkPrefab at the collider's position. Each spawn goes through Instantiate, and the result is cast to Transform and stored in fw. Nothing after that uses fw. The same thing happens in GenerateEnemy, which assigns to gm and newCircle. The compiler probably flags these as assigned-but-unused. The explicit cast to Transform also matters: it would throw an InvalidCastException if the returned clone were not actually a Transform, which depends on how the prefab field is typed. So the cast is a small risk with no benefit.

I'm dropping the variable and the cast and calling Instantiate as a plain statement. Keeping a typed local without the cast, or a discard, would only keep the noise. The position, rotation, Destroy calls and counters stay untouched, so gameplay doesn't change. To check it, picking up a star or key should still spawn the firework and bump the counter, and enemies and bonuses should still appear.